In `DirectionalSpawning`, the local names make the loop hard to read. The tuple returned by `CalculateSpawnPositions` is called `ValuesToDirectional`, which is PascalCase and vague. The spawned entity is called `guy`. Rename both so the code says what they hold: spawn positions plus a shared walk direction, and a walker entity. Behaviour must not change.

Right now `DirectionalSpawning` stores the result of `CalculateSpawnPositions(dirOp)` in a local tuple called `ValuesToDirectional`. Item1 holds the array of spawn positions and Item2 holds the single walk direction. The loop runs `dirOp.NumberOfEnemies` times. Each time it spawns a `DirectionalWalkerShip` at `Item1[i]` with identity rotation, keeps it as `guy`, and passes it to `SetDirectionalWalkerSpecs` with the shared direction and `StandingStillOnSpawnDuration`. The names tell the reader nothing: `ValuesToDirectional` looks like a type or property, and `guy` doesn't mark the entity as a walker. I'll rename them to `positionsAndWalkDir` and `walker`.

I could also turn the tuple into named elements or deconstruct it, which would read better still. That would change the method's return signature or add more churn than a naming pass needs, so I'm leaving the `(Vector3[], Vector3)` shape alone. Both names are local to this method, so nothing else has to change. No test is needed beyond checking that it compiles and that walkers still spawn and move as before.